EditTextView2 always shows its contents as plain text, so it cannot be used for passwords or other hidden input. Add a way to mark the field as secure so that typed characters appear masked with '*', while the real text is still kept and editable. This should work in both places where the field is drawn.

Right now EditTextView2 draws its editable area with UnityEngine.GUI.TextField in two spots. One is the masked path, where the rect is built from MaskRect scaled by fontScaleInv and offset by pos. The other uses a rect starting at (0, m_FreeSpace) with the height reduced by 2*m_FreeSpace. Both write the result back into TextData, limited to m_TextLength, so what the user types is always displayed as is. Unity already has GUI.PasswordField, which takes the same rect, the text, a mask character and a max length. I'll pick between the two calls with a conditional on an m_secure flag, keeping the rect, TextData and m_TextLength identical in each branch.

The flag itself needs a field and probably a property or setter in this class, and maybe loading from whatever builds the views. Those parts still need a look. Both draw paths must switch, or the field will show clear text in one of them. A test should check that TextData keeps the real text when secure, that the length limit still applies, and that behaviour with the flag off is unchanged.